The shared enums this Power Transfer Phase test file depends on, the debug log level and the Qi message types, now use new member names. The file still refers to the old ones, such as `DebugModeType.Debug`, `MsgType.msgTypeADC`, `msgTypeCE`, `msgTypeCHS`, `msgTypeDSR` and `msgTypeRP`, so the test project no longer builds. The file needs to follow the new names without changing what it does. The exception handlers must keep logging at debug level. The ADT result check must keep accepting exactly the same set of packet types as before.

Today this file does two things with these enums. Its catch blocks log exceptions through `FWAppObj.FWHost.WriteToDebugLogger(DebugModeType.Debug, ...)`. `CheckADTResult` builds a fixed list of message types (ADC, CE, CHS, DSR, RP0, RP), concatenates it with `CommonHelper.allADTpackets`, and tests whether `msg.msgType` is in that list. Sibling test files are being moved to `DebugModeType.DEBUG` and to descriptive `MsgType` names like `Charge_Status`, `Control_Error` and `_8_bit_Received_Power`. This file has to follow, or it stops compiling against the shared enums.

The fix is a one-to-one rename, not a wrapper or alias layer. The other test files already use the new names directly, so staying consistent with them is simpler than adding a mapping. Each logging call becomes `DebugModeType.DEBUG`. In `CheckADTResult` the mapping is:
- ADC → `Auxiliary_Data_Control`
- CE → `Control_Error`
- CHS → `Charge_Status`
- DSR → `Data_Stream_Response`
- RP → `_24_bit_Received_Power`

The RP mapping is an inference. The sibling code maps RP8 to `_8_bit_Received_Power`, so plain RP is probably the 24-bit packet, but I still need to confirm this against the enum definition. `msgTypeRP0` keeps its name here, and I need to check that the member really still exists under that name. The rest of the check stays as it is: the concatenation, the `?.ToList()` and the `Contains` test.

Other files in this suite probably still use old names and will need the same treatment, so I should build the whole test project. I should also grep for leftover `msgType*` or `DebugModeType.Debug` references. A test should cover `CheckADTResult`. It should return true for each of the six listed types and for every entry in `allADTpackets`, and false for an unrelated type such as a power transmitter capability packet. Those results pin down that the rename kept the accepted set unchanged.